Reading the needle guide type enum from a module currently throws an ArgumentException whenever the underlying "NeedleGuideType" value has never been set. Every caller has to remember to check the nullable first, and anything that enumerates or displays module properties can crash on a perfectly ordinary configuration. The enum-typed getter should instead report the "not specified" option when no value is stored. Stored numbers, including ones with no named member, should keep coming back as they do now. This applies to every module class in this file that exposes the needle guide type this way.

Today each of these getters hands `NeedleGuideType.ToString()` straight to `Enum.Parse` and casts the result to `NeedleGuideTypeOptions`. `NeedleGuideType` is a nullable int. When it has no value, `ToString()` returns an empty string, and `Enum.Parse` rejects that with an ArgumentException. The comments above the getters admit this and push the null check onto every caller, which is fragile. The same pattern appears three times in this file, in three module classes. I fix all three so they behave the same way.

The fix I prefer is to test `NeedleGuideType.HasValue`. With a value, I parse exactly as before. Without one, I return `NeedleGuideTypeOptions.NotSpecified`. That member is probably the enum's intended meaning of "unset", but I need to confirm it exists and is not also the value behind a real stored number, so that an unset guide and a stored value stay distinguishable. I also considered casting `NeedleGuideType.Value` directly instead of going through `Enum.Parse`. That would be cleaner, but it touches the set-value path. By keeping `Enum.Parse` for that path, stored values behave exactly as they do now. That includes an unnamed number such as 7, which still comes back as `(NeedleGuideTypeOptions)7` without an error, as the comments say.

I rewrite the comments so they describe the new unset behaviour instead of warning callers to check for null. The comment text differs slightly between the first getter and the other two, so I edit each one in place rather than unify them. Callers that currently guard against null keep working. Their guards simply become unnecessary, and a later pass could probably remove them. Nothing else in the file has to change for this.

A test should build each of the three module types with "NeedleGuideType" unset and assert that the getter returns `NotSpecified` without throwing. It should also assert that a named stored value round-trips to its enum member, and that an unnamed number like 7 still returns the cast value.